When a scale's Grupo value from the database cannot be parsed as a number, it ends up stored as "00" instead of the intended default of "50". Unparsable or empty Grupo values should fall back to group 50, so these scales keep the standard group code.

Right now the code sets grupo to 50 and then calls Int32.TryParse on the Grupo column with grupo as the out argument. TryParse always writes its out parameter and sets it to 0 when parsing fails. So the 50 is overwritten, and an empty, null-converted or non-numeric Grupo is formatted as "00". The existing comment even admits this. The default never takes effect, which is almost certainly not what was meant.

The smallest fix is to check TryParse's return value and set grupo back to 50 when it is false. I keep the "00" format, so a parsed 5 still becomes "05" and valid values are unchanged. I rewrite the comment to describe the new behaviour. A test should confirm that "abc", an empty string and DBNull all give "50", and that "5" gives "05". Values above 99 come out with more than two digits, and that behaviour does not change.